The password screen tags the forgot-password flow with a clumsy operation name, out of step with the PIN operations. Sign-in logs, which print the operation name, should plainly read ForgotPassword or ChangePassword. Property-change notifications should also work without spelling out the property name.

Today the constructor sets FlowSequence.Operation to ChangePasswordWithForgotPassword when forgotPassword is true, and to ChangePassword otherwise. The new logging helper writes FlowSequence.Operation.ToString().ToUpperInvariant() into each sign-in log entry, so that enum name ends up in the logs. The PIN screens use ForgotPin and ChangePin, so I rename the member to ForgotPassword and switch both password view models to it. Any other code still using the old name probably needs a look as well.

The base view model's OnPropertyChanged now takes [CallerMemberName] with a default of null. This override keeps a required string parameter, so a bare OnPropertyChanged() call from a setter in this class would not compile. I give the override the same signature instead of making every caller pass nameof. The switch on propertyName stays as it is. Tests should check that forgotPassword true gives ForgotPassword and false gives ChangePassword, and that a setter calling OnPropertyChanged() with no argument still reaches the right case.